The app crashes in two places around health-display configuration. It crashes when the server response has no "contenido" field at all. It also crashes when the stored selected student is missing from the current list of students, or when that list is empty. These cases should fall back gracefully instead of throwing. A stale selection or an unusual response should not take the screen down.

In the response parsing, the code casts res.GetValue("contenido") straight to JObject and then checks contenido.Type for JTokenType.Null. When the key is absent, GetValue returns null, so the Type access throws a NullReferenceException. When the key holds an explicit JSON null, the direct cast to JObject is probably what throws. I will read the value as a JToken and return ret when the token is null or has Null type. Only after that check will I cast it to JObject. The later parsing and the update-time save then only run when there is real content.

In the student selection, ids -1 and -2 use FirstOrDefault, and any other id uses Find. A stored id that no longer matches any student gives null, and then alumnoSeleccionado.NivelNumero throws. The same happens with an empty list. I will fall back to the first student when Find misses. If the result is still null, which means the list is empty, I will return null. GetConfig can still throw when a grade has no stored config, and I am leaving that as is. The comments need updating to match. Tests should cover a missing "contenido", a null "contenido", an unknown selected id, and an empty student list. Callers of this method should probably be checked to confirm they handle a null result.